The ACB1 board gets digital settings it can't read. The PWM frequency for digital channel 2 goes out as a Frequency object rather than a plain hertz number. Setting latch mode on all channels at once (channel 0) reports the wrong channel. Both should send plain numbers the board accepts.

When the digital-output payload is built, channel 2 is special-cased to carry m_Dig2_PWMFreq. That field is a Frequency object, so the "{1:0.00}" format is applied to the object and not to a number. The board probably gets the object's own text instead of something like "1000.00". I fix it by asking the object for its value with GetValueAs(Frequency.Units.hertz), so the field is always hertz with two decimals.

In SetDigitalInLatchMode, channel 0 means "all channels", and the code fills m_DigitalInLatchMode by reusing Chan as the loop counter. Afterwards Chan holds the array length instead of 0. If the payload is built from Chan later, the board is told about the wrong channel. A separate uint Idx counter leaves Chan at 0. The injector cycle bounds in the parameter classes also have max and min swapped. A test should check that the payload begins "1,1,2,1000.00,3,0,", that latch-all sends "0,2,", and that InjCycleLimit accepts 1000.